On a stock check, the "Customer absent" toggle loses what was typed in "Customer feedback". If the user flags the customer absent, enters feedback, then clears the flag and saves, the feedback is not kept in the saved check. On stock checks the feedback should survive the toggle and be saved with the check, so notes the technician typed are not silently dropped.

The existing J18 test fills in a regular check, saves it, and verifies the stored fields and the single pending log. It never exercises the customer-absent flag on a stock check. The form probably wipes or ignores the customer-feedback value when "Customer absent" is toggled, whatever the check type, so mchk_notescli ends up without the typed text. The fix belongs in the check form's absent handling. For a stock check (mchk_type 3) the toggle should leave the feedback field's content alone. I keep the existing behaviour for other check types, since the test does not cover them. Which screens or view-model code react to the flag still needs a look.

For the test, I extend J18 rather than add a new fixture. I seed a second check through _Server.Admin by deriving it from SynchroTests.NewCheck, swapping the identifiers to c718/1718 and setting mchk_type to 3, before the app starts. After the first save, the test goes back, opens "Extra check 1718", starts it and picks DUPONT Paul. It then taps "Customer absent", types "Parked in bay 4", taps the flag again and saves. The test asserts that mchk_notescli for mchk_id 1718 equals that exact text. This pins the on, type, off ordering, which is the path that loses the text.